Several helpers in the application layer use vague or misleading local names, such as an Assembly called `result`, and keep locals that are assigned but never read. This makes the resource-loading code harder to follow. I want clearer names and no dead locals, with behaviour unchanged.

`GetResourceStream(string)` fetches the executing assembly into a local named `result`. It then opens a manifest resource stream from it. When the name ends with a particular suffix, it wraps that stream in a `DeflateStream`; otherwise it returns the raw stream. The name `result` reads as if it were the value being returned, when it is really the assembly. I'll call it `assembly` at all three uses. In the byte-reading helper, the count returned by `stream.Read` is stored in `num` and never used. I'll drop the local and leave the call itself in place. Other files in the same layer get the same treatment: `nameFile`, `ip`, `value2`, `cm` and the like become names that say what they hold, and unused `res` and `result` locals go away.

This is purely a naming and dead-local cleanup, so no logic, arguments or resource lookups should move. The `Read` call still ignores how many bytes were actually read, so partial reads go unhandled exactly as before. That is worth a separate look, not a silent change here. Tests should pin down that both compressed and uncompressed resources load the same bytes as before.